Three test classes each move the program's command line to the test folder themselves. The Windows Forms tests, the main form tests and the recognition tests each do this so that Application.StartupPath finds Hand1.cur, Hand2.cur and the Recognizers tables under Mono's dotnet test. The copies have drifted. The shared helper takes only a callback, so the recognition tests cannot use it: they need the move to last from construction to Dispose. I want one shared way to run as if started from the test folder, usable around a block or for a whole test class, with the command line always put back.

Today FormsTestThread sits inside the ImagePreviewer test file, next to the collection definition. It offers Run, which runs a body on an STA thread and rethrows the body's exception on the caller, and FromTestFolder(Action). FromTestFolder swaps argv[0] for a path in AppDomain.CurrentDomain.BaseDirectory through Mono's mono_runtime_set_main_args, runs the body, and restores the arguments in a finally. Elsewhere, MainFormTests keeps its own DllImport, its own thread code and its own argument swap inside WithMainForm. RecognitionTests keeps a third copy: its constructor moves the command line and its Dispose puts it back, and its folder is BaseDirectory with trailing separators trimmed.

The root issue is the helper's shape. A callback fits a block, but RecognitionTests needs the move to span the test instance's lifetime, and no callback can straddle a constructor and Dispose. So I will make FromTestFolder return an IDisposable that holds the original arguments and restores them on Dispose. A using block then gives the same guarantee as the old finally, and a class can keep the handle in a field and dispose it in its own Dispose. I prefer this to adding a second, lifetime-style method beside the callback one, which would leave two restore paths to keep in step.

I will move FormsTestThread into a file of its own, since three test classes now depend on it. I will give it one trimmed test-folder path that FromTestFolder builds argv[0] from, and that tests can use directly, for example to locate Recognizers/Scan.bmp. The ImagePreviewer file then keeps only the collection and its tests. It loses its using directives for IO, ExceptionServices, InteropServices and Threading. PressAndDragOrTheBarsPanALargePicture wraps InForm in a using block instead of passing a lambda; its body stays as it is.

In MainFormTests, WithMainForm will nest Run inside the using. The command line is process-wide, so moving it on the test thread before the STA thread starts is enough. The using also restores it on the same path however the body ends, which the hand-written version managed only by ordering. RecognitionTests will hold the handle in a field initializer and dispose it in an override of Dispose before calling the base. That depends on the base class exposing a virtual Dispose, which still needs a look.

There are edge cases. A field initializer runs before the base constructor, so if the base constructor throws, Dispose never runs and the command line stays moved. That is probably harmless, since every caller moves it to the same place, but it is worth keeping in mind. Trimming the trailing separator does not change where Path.Combine lands. The three collections each disable running in parallel with any other collection, not only within themselves; whether one class restoring the command line can disturb another running at the same moment still needs a look.

No new behaviour needs a test of its own; the existing tests are the check. The pan test still asserts that pressing sets a cursor other than Cursors.Default, which only holds if Hand2.cur is found beside the program, so it pins down that the move still happens. The main form and recognition tests read the Recognizers tables the same way. Passing in any order also shows that restoring through Dispose leaves the command line as the next test expects.